In the daily reward claim handler, the chest that spawns when a reward includes one is held in a variable with the meaningless name `gg`. Give it a descriptive name so the code is easier to read, matching the naming cleanup going on across the other game scripts, with no change in behaviour.

When a reward is claimed, the handler stores the current day in PlayerPrefs under `prefsName`. If `chestType` is non-zero and `ChestOpen` is assigned, it instantiates `ChestOpen` at the main camera's position using the prefab's rotation. It then sets `chestType` and `chestAmount` on the new object's `ChestAnimOpen` component and calls `Start()` again. The only issue is the local `gg`, which says nothing about what it holds. Other scripts are getting the same treatment: `scinCoii` becomes `skinCollector`, `var` becomes `skill` or `prize`, and `SetWeapon`'s `gg` parameter becomes `newWeapon`.

I'm renaming it to `chest`, since the object is the opening-chest animation. The variable is local, so nothing outside the method depends on it, and no serialized field or Inspector binding is involved. The condition, the instantiate call and the component assignments stay exactly as they are. Neither `GetComponent<ChestAnimOpen>()` lookup gets cached, to keep this a pure rename. No new test is needed. A quick check that claiming a chest reward still spawns the animation with the right type and amount is enough.